The test scene does not have the goals yet. There are no goal levels, no level-up screen between game over and the end of run, no start goal list, and no goal flag on the hill. Runs therefore skip the part of the game that goal and level-up tests need to drive. The screen printout is also misleading. It lists labels and buttons that are scaled down to nothing, and it says nothing about whether the flag or the bird stands at the top of the hill. Saves are always written as protobuf. I want to be able to pick XML instead by setting GAME_SAVE_FORMAT=XML, so the save can be read when checking it.

The scene build calls the sections in order: items, screens, ride. Nothing in it populates the goal system. GoalManager no longer builds its own default goal list from embedded XML. Its goalLevels now has to be set in the scene. If I don't add a goals section, the manager has no levels and currentGoalLevel indexes into nothing. The goals section also needs terrainStart for the flag and the title and gameplay screens for its lists. So I call it after Ride(), once the screens and terrain exist. Game Over's Next button now leads to GameState.LevelUp, so that screen has to exist as well.

Print currently shows a label when its object is active in the hierarchy, it is enabled and its alpha is above zero. It shows a button when its object is active and its collider is enabled. The level-up screen probably hides stars, medal and rows by scaling them to zero rather than by deactivating them or fading them. Those would slip through both checks and show up in the printout as if visible. Alpha cannot catch that case, so I add a small check that the object is active in the hierarchy and that the lossy scale is non-zero in x and y. I use lossyScale rather than localScale so that a parent scaled to zero hides its children too. I leave z out because NGUI widgets are flat and a zero z-scale doesn't hide them. For buttons I switch to UIButton.isEnabled rather than reading the collider directly. It is probably the button's own notion of taking a tap, but I should confirm what it checks. Sliders and toggles keep the plain active check.

The goal flag matters to tests after a goal list is finished. So Print gets a line per GoalFlag giving its x position, then "flag" if the goalFlag child is active and "bird" otherwise. Reading goalFlag.activeSelf seems enough, since the component switches between the two children. The x position is there so a test can tell it sits at the start of the run.

For saves, the iCloudSyncManager serializer is fixed to ProtoBuf. I let the environment variable GAME_SAVE_FORMAT choose XML when it is exactly "XML", and keep ProtoBuf for anything else, including unset. That keeps the default unchanged for existing tests.

The run tests have to tap through Level Up Next after Game Over Next and wait for the screen to settle. A test should pin down that the state passes through LevelUp to EndOfRun, that the flag line reads "bird" until every goal is done, and that scaled-to-zero widgets don't show up in the printout. Ideally another test checks that a save written with GAME_SAVE_FORMAT=XML loads back.